The player controller is cluttered with casts that do nothing. Generic GetComponent<T> already returns T, yet the code casts its result to that same type, and it casts the character motor to BillboardCharacterMotor before calling SetPositionY, Freeze and SetDirection. This makes the battle-departure and exit-to-entrance code harder to read than it needs to be. I want these redundant casts gone with no change in how the player or NPC behaves.

Right now the controller caches its components with explicit casts such as (PlayerCharacterMotor)GetComponent<PlayerCharacterMotor>(). That cast can never change anything, because the generic call already returns that type. In the two transition branches, the code casts itsCharacterMotor, and the NPC motor taken from itsDummy, to BillboardCharacterMotor before calling SetPositionY, Freeze and SetDirection. Those casts compile, so they are probably upcasts to a base class, and that makes them noise.

The plan is to drop the casts and call the methods directly on the typed references. The alternative would be to retype the fields as BillboardCharacterMotor, but that would hide the concrete type other code may rely on, so I am not doing it. The same cleanup appears in BillboardCharacterMotor, and in FieldMapLoader, where Instantiate's generic overload makes the GameObject cast unnecessary, so this stays consistent.

The one real risk is method hiding. If PlayerCharacterMotor or NpcCharacterMotor declares its own SetPositionY, Freeze or SetDirection with `new` rather than overriding, removing the base-class cast would switch which method runs. I need to check those classes before relying on the change being behaviour-neutral. Beyond compiling cleanly, a test should confirm that going to battle still hides the NPC, drops the player out of view and freezes it, and that exiting still turns the player south and freezes it before the coroutine starts.